The product browser's image cache can be corrupted or throw when the background image loader and the UI lookup touch it at once. Downloaded image files also stay locked after saving, and folder paths are built by hand. The image cache should be reliable under concurrent use and not leak file handles.

Right now a worker thread fetches each product image with GetImageFromServer and saves it to a random .png path built by concatenating ImgFolder with a backslash. It never disposes the Image, so the GDI handle and the file lock on the saved file linger. The file is then added to m_ImgCache, a dictionary. SetFromCache reads the same dictionary from the UI side with TryGetValue. A plain Dictionary is not safe to read while another thread adds entries, so lookups can fail or corrupt state.

I'll wrap both the TryGetValue check in SetFromCache and the Add in the cache-writing method in lock (m_ImgCache). That is lighter than switching to a concurrent collection and keeps the existing try around Add for duplicate keys. Path.Combine handles a folder with or without a trailing separator. I'll dispose the image right after Save. A test should load many items concurrently and check every cached path exists and can be opened.